Two loops in the semibindable charting code build a margin rectangle for each begin/end pixel pair. Each declares an extra local that only copies the loop counter before indexing the margin array. This is clutter that hides what the loop does and should go, with behaviour left as it is.

In both loops, one over px_axis bounded by i and one over py_axis bounded by l, a local named index is declared outside the loop. It is set to j and then used once to read the margin value. It is never changed and not used again, so it is an alias of j and suggests some index mapping that does not exist. I will read px_axis[j] and py_axis[j] directly and delete the declarations. The arrays are still indexed by the pair's first element, as before, so the margin chosen for each pair is the same.

The bounds stay as they are, j < i and j < l stepping by 2, and so do the rectMin/rectMax comparisons. That means edge cases such as odd counts behave exactly as before. I have no reason to add a helper or reshape the loops. A test that checks the computed rectangles for a few pairs, including reversed begin/end pixels, should give the same results before and after.